In the monster breeding (couple) screen, when the pre-breeding check produces a warning or failure and the player returns to the selection, there is no step that handles that return. The screen should come back to base-monster selection with the news ticker and grand menu usable again and both monsters' ranks visible, so the player can pick again instead of getting stuck.

The phase dispatcher in the step loop routes each phase to its `_step...` handler: yes/no, decide-out, couple-receive, loading, anime, success message. A phase constant for the warning check already exists, but nothing dispatches it. When breeding is refused and the flow lands in that phase, no handler runs, so the screen probably stays with news and the grand menu disabled and the rank display hidden. I am adding a handler for that phase and dispatching it next to the receive step. The handler undoes the lockdown: it re-enables news through `_newsEnableController`, re-enables `m_grandmenu`, and sets `m_bDispRank` back to true on both the male and female monster params.

For the transition I set `_nextPhase` to PHASE_SELECT_BASE and step into PHASE_LIST_IN. Jumping straight to selection would skip the list's entry animation. This relies on the list-in phase following `_nextPhase` afterward, which I still need to confirm. A test should check that after a failed check the player ends up in base selection with the menu, news and rank display all restored.